In the capture workspace, recording a video and then taking an X-ray or manual exposure in the same session does not store the new image properly. The video leaves the photo-strip position pointing at the video's slot, so the next photo capture misbehaves. Photos captured after a video in the same workspace should be stored like any other exposure.

The capture form tracks the current photo slot with iFoto. Before making a new thumbnail, the manual-capture handler checks whether flwPictures.Controls["foto" + iFoto] is a ucPhoto, or whether iFoto is 0. After a video is recorded with btnCapture, iFoto is probably left on the video's index. That slot holds a ucVideo rather than a ucPhoto, so the check fails and the exposure is never stored. The code comment suggests the TWAIN path already recomputes the position from the last photo thumbnail. I want manual mode to do the same: when rdbManual is checked and the strip has controls, set iFoto to the count of controls minus one minus getTotalVideos(flwPictures), clamped at 0 for a strip with no photos yet. I am choosing to recompute from the strip instead of resetting iFoto wherever a video finishes. The strip is what the later lookup reads, and recomputing covers any order of videos and photos.

For the test, I'll move the video-recording steps of the existing Video_fdb test into a GravaVideo helper: start, stop, freeze, store, then wait for a ucVideo whose video is set. The Video_fdb test will call the helper. In the X-ray test, after the first exposure is processed, I'll record a video, switch back with btnCapturaRaioX, set XRAY_SENSOR_IMAGE, press btnTwainCapture, wait for a second thumbnail, and assert that exactly two images are stored.